The shared settings class uses field names that no longer describe what the fields hold. Several names suggest one thing while the code uses the field for another. A field named like an end offset is really the number of band edges. A "changed" flag actually turns gain normalization on. An "offset" array holds the normalization target. "Zoom" and "label offset" set font sizes. This misleads anyone reading or extending the filter-design and charting code. The fields should be renamed to match their real purpose, with no change in values or behaviour.

The static settings class holds dozens of public fields that are initialized once in one place and read across the charting and filter-design code. Several of them carry names that contradict how they are used. EndOffset bounds a loop whose index steps by two while it reads one grid row per pass, filling two consecutive rows of ChannelTable per grid row, so it is really a count of band edges and ChannelTable is really a table of band edges and levels. HasChanged gates both the chart marker redraw and the block that turns OffsetValues[0] from dB into a linear target gain. OffsetValues[1] is passed as the frequency for SetPhaseShift, and OffsetValues[2] scales RmsValue as the reference level. So these fields are a normalize-gain switch and its normalization parameters, not change tracking or offsets. The report form builds its fonts from LabelOffset / Zoom, scaled by 0.85 for the form and text box, which makes LabelOffset a base font size and Zoom a DPI scale factor.

The root cause is that the names carry no reliable meaning, and each reader has to rediscover what a field does. I want names that say what the value is: BandEdgeCount, BandTable, NormalizeGain, NormalizationValues, DpiScale and BaseFontSize. I also rename the other misleading groups. FrequencyStep and TimeStep, both initialized to 10, become MinEdgeGap and MinLevelGap, which are probably minimum spacings checked during band validation. ChannelFlags and ChannelLocks become InvalidInputFlags and DesignWarningFlags. IsPaused becomes KeepExtraPolynomials. WorkerCount and WorkerLimit become EditRow and EditColumn. Revision and LoadCount become ParamRow and ParamColumn. ShiftVector, ZoomVector and DefaultZoom become FormulaZeros, FormulaPoles and FormulaGain. For these groups I infer the meaning from their use sites, and I should check each one before settling on the name. In the same spirit, the section-building routine that was called ComputeStability becomes BuildSecondOrderSections, since its doc describes pairing poles with zeros and filling sections.

One option is to leave the fields and add comments, or to add well-named properties that forward to the old fields. Comments still leave the misleading identifier at every call site. Forwarding properties give two names for one value and invite mixed use. A plain rename keeps each field's type and static storage exactly as it is. It touches only identifiers, so the behaviour cannot drift.

The initial values must stay exactly as they are. BandEdgeCount starts at 0, KeepExtraPolynomials and NormalizeGain start false, and NormalizationValues stays a three-element array. BandTable is still sized from ChannelCount by 2, after ChannelCount is set. The two flag arrays keep their current length of 10, and I leave their sizing alone in this change. DpiScale starts at 1, BaseFontSize at 10.5, MinEdgeGap and MinLevelGap at 10, and FormulaGain at 1. The two formula vectors stay default until assigned.

Every reference in the other files has to follow. That includes the chart update, the grid reader loops, the report generator, and the gain-normalization code in the section builder, as well as comments that quote the old names. I still need to check whether any settings are saved or loaded by field name, for example through reflection or a settings file. If they are, the rename would break old saved data and would need a mapping.

Since behaviour should not change, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm the following. After initialization, every renamed field holds the same value as before. With BandEdgeCount 6 the grid reader and the report both process three rows. The report font still works out to 8.5 pt at BaseFontSize 10 and DpiScale 1. The redraw and the target-gain path run only when NormalizeGain is true.